Formula column functions such as sum() over a counter poller's table add up each row's running total rather than the row's change since the last poll. Counter pollers should contribute their per-poll change, and only enum-style pollers should keep counting with their totals.

Today the CustomPollerType enum declares Enum = COUNTER. The two names therefore share one value, and any code that picks "use the total" for Enum pollers also does it for every counter. Nothing can tell them apart. The test fixture hides this. Its counter rows use the three-argument CustomPollerStatistic with only a total of 100 and 300 and no rate, so a total-based sum and a change-based sum give the same answer. I want Enum to become its own value that no stored type (C, R, S, F) maps to. That way only genuinely enum-treated pollers count with totals. I prefer this to removing Enum or adding a separate flag, because the name stays usable for callers. Any place that maps Enum to a stored letter, or switches on COUNTER expecting to catch it, still needs a look.

In the "per-row" test, the counter rows should be readings after the first poll. Each row carries a change of 100 and 300 beside a much larger total of 9000000 and 1000000. The formula's sum({c}) then pins the choice. The expected result probably stays as before if the change is used, and goes far off if the totals leak in. The first-poll case, where a counter has no rate yet, is still worth checking separately.